When several sheets are removed in one step and the ids are listed last-first, undoing the removal puts them back in the wrong order. For example, removing the third and second of four sheets and then undoing leaves them swapped. Undo should restore every sheet to its original position, whatever order the ids were given in. Separately, passing an explicitly empty id list should remove nothing, not whatever documents happen to be in context.

Undo currently walks `_idsToRemove` in the order the caller supplied. For each id it runs an add command at the recorded `_originIndices` position. The existing comment's example only works because the ids there arrive in ascending index order. Take children 0..3 and remove 2 then 1, which leaves 0,3. Re-adding 2 at index 2 gives 0,3,2. Re-adding 1 at index 1 then gives 0,1,3,2. The recorded indices only make sense when they are applied from lowest to highest, because each insert assumes every earlier slot is already filled. So I'll sort the ids by their recorded index before re-adding, and leave the stored array untouched. That is simpler than adjusting each index for the inserts that come before it. I'll update the comment to match, and check that System.Linq is imported for `OrderBy`.

While I'm in `BeforeExecution`, I'll narrow the fallback to the context documents so it applies only when no ids were given at all (null). An explicitly empty array should then reach the existing zero-length check, not quietly widen to the whole context. The test should remove two sheets named last-first, assert the remaining order, then undo and assert the full original order.